A printer configured for both receipts (EM5820) and .prn label templates only prints whichever kind it handles first. After that, the other kind is never found, because the shared template store isn't refreshed. One printer that takes both receipts and labels should print each, in any order, without restarting or reconfiguring.

Today LoadEM5820File and LoadPrintFile share PrintTemplateDic, and each reloads only when the dictionary is empty. If .prn templates are loaded first, "EM5820.TXT" is never a key, so LoadEM5820File returns 0 without ever reading the text file. If EM5820.txt comes first, the .prn lookups fail. So alternating jobs on one printer break after the first job. Per the new comment, LoadEM5820 clears the dictionary, which I should confirm. If it does, swapping contents on demand fits the single dictionary rather than splitting it in two.

For receipts I reload whenever the upper-cased FileType is not a key. For labels I reload when the dictionary is empty or holds "EM5820.TXT", which means it is currently in receipt mode. I still need to check that LoadPrintFile() clears the dictionary too, or stale EM5820 entries would keep forcing reloads. Alternating jobs now reread files on every switch, which costs a little but is fine. A test should run receipt, label, receipt on one PrintProcess with template "output,EM5820" and assert all three appear in the output.